After a new contact is created at a customer and the app returns to the contacts list, typing into that list's search box does not reliably narrow the list. Searching for "pat" should immediately show the matching existing contact, Pat Rivera (Purchasing), as the first row. Users who just added someone still need to find the other contacts quickly.

The device-run test for contacts creates Dana Kim, first with a bad email that raises "Email invalid" and then with a good one. It then sees ContactsPage list "0: Dana Kim | No title provided | No phone provided" and goes straight back to My Contacts. It never uses the list's filter in the state right after a save. That state is probably where the filter goes wrong. The refreshed list after a save likely rebuilds its items without hooking up the search text, or the filter runs on a stale collection. I still need to check how the contacts page view model reloads after the edit page closes and how it applies the filter text.

I am extending the existing scenario rather than writing a separate one, because the fault only appears on this path: create, return, then search. The test types "pat" into field 2 before the two back steps. It requires the echoed command to be followed directly by a fresh ContactsPage render whose first row is "0: Pat Rivera | Purchasing". That pins down two things: one typed search entry redraws the page at once, and the match is case-insensitive, since "pat" matches "Pat". The rest of the run stays the same. It still goes through My Contacts, edits the title to "Safety officer", and deletes, so the later expectations also hold after a search.